Subclasses and other screens of the UI base controller refer to the scene type and to the controller that opened an overlay under several different names. The base controller does not know those names, so that code fails to compile. Each of those names should reach the same stored scene type or parent controller, so existing callers build and behave the same.

The base controller already keeps the scene in m_eSceneType and exposes it publicly as m_eScene and e_SCENE. It keeps the opener in parentController, and childScene wraps childController. Derived screens use other names for these, such as eScene, scenekind, ics, scenePrev and pop. None of those exist on the base, so builds break. I could rename every call site to one name, but that touches many files I would rather leave alone. Thin protected properties that read and write the same two fields keep one source of truth and make no behavioural change.

I keep the new accessors protected because only subclasses use them. That also differs from the public m_eScene and e_SCENE. I should check that no subclass already declares a member with one of these names, since that would now hide the base member or clash with it. A test should set the scene type through one alias and read it back through m_eScene. It should also set ics and read the same controller from pop and scenePrev.